In the sales invoice form, every item in the «المزيد» (More) popup menu should act through a button in the invoice's command strip. That strip is the only place the program triggers those buttons from the menu. Today nothing checks this. An item whose button lives elsewhere, or has no button, could slip in and then do nothing or do the wrong thing when clicked. The invoice test should guard this for all menu items.

The test currently pulls the «قفل المستند» item out of the ItemLinks of `PopupInvoiceMore`, clicks it the way a user would, and checks that it asks first and then sets QaidDon to 1 on the journal entry. That covers one item's behaviour. It says nothing about how the other menu entries are wired. Each menu item probably carries its backing button in `Item.Tag`, and the program acts on that button only when it sits in the `InvoiceServiceCommands` strip. If a new item's button is parented somewhere else, or its Tag is not a Control, clicking it would quietly misbehave. I'd rather pin this structurally than write one click test per item.

My plan is to enumerate the links once. Over all of them I assert that the Tag, cast to Control, has `InvoiceServiceCommands` as its Parent, compared by reference. Then I reuse the same sequence to find the lock item, so the existing behavioural checks stay as they are. A null or non-Control Tag makes the cast or the Parent access fail inside Assert.All. That is the right outcome, because such an item is mis-wired too. Whether the form itself needs adjusting to pass this still needs a look.